Resource lookup in the upgrade tool can hang or crash with a stack overflow when an assembly's references loop back to an assembly already searched. Shared dependencies are also searched over and over. Lookup should finish in every case: each assembly is searched at most once, and resources are still found the same way as now. Separately, in the comment-reading code, a '*' that does not close the comment probably runs on into the code for other characters. It should go into the comment text exactly once.

Both copies of ResolveResource work the same way. They check the manifest resource names of the given assembly case-insensitively. If nothing matches, they load each referenced assembly with Assembly.Load and recurse into it. The first copy only skips the assembly that holds System.String. The second copy skips nothing. Neither keeps any record of where it has been, so a reference cycle between two assemblies recurses forever, and a diamond of shared references searches the same assembly many times. I keep the existing two-argument signature so callers stay unchanged. I make it call a new overload that carries a Set<string> of assembly FullNames. That overload adds the current assembly to the set on entry, and the loop skips any referenced assembly already in the set. I use FullName rather than Assembly identity because the name is stable across Load calls. In the first copy I fold the check into the existing mscorlib condition so that skip still happens. The search stays depth-first in the same order, so the first match found should not change.

Assembly.Load still runs before the visited check. That is needed, since FullName comes from the loaded assembly, and it may still throw for unresolvable references as it does now. I leave that alone.

In the comment scanner, the branch that appends '*' has no continue, so execution falls through to the '\r' check and whatever follows. That probably processes the character a second time. Adding continue ends the iteration there.

Tests should cover three cases: a cyclic reference returns null instead of overflowing the stack; a resource in a transitively referenced assembly is still found; and a comment with an interior '*' keeps that '*' exactly once.